When the settings menu is opened with the mouse, nothing in it is highlighted. Pressing the pad's confirm button or its left/right directions in that state should then do nothing. It should not throw errors or change the settings tab. The pad should only take over once the player moves down to highlight something.

The settings screen can be opened by sending an OnClick to SettingsButton, the way a mouse click would. In that case no control starts highlighted. The pad's Button0 and its Axis6 left and right then have nothing to act on. Probably the input handling assumes a highlighted item exists, so a press on nothing either throws or changes the settings tab. The fix belongs in how the pad's press and horizontal input look up the current highlight. When the highlight is null they should do nothing, rather than the menu forcing a highlight as soon as it opens. Forcing one would change how mouse users see the menu.

The test boots with the pad enabled and hooks Application.RegisterLogCallback to collect messages. It opens settings through SettingsButton, then sends the button and both axis directions, each followed by one frame. It then checks that SettingsTypeLabel still reads "Game" and that the log has no "Exception". Moving down to take the highlight is left for other tests.